Placing a building takes its full construction cost from the stockpile at the instant of the click. The cost should instead be withdrawn only once the stock actually holds it, so a blueprint can sit waiting for materials, and the game's starting constructions and upgrades should settle their costs over the first frames the same way. Demolishing a construction site should give its wood back. The "Too many blueprints" warning should show only when a new blueprint goes past what the stock can pay, and should go away when placement is cancelled with a right-click.

Right now the shack-placement test reads the wood amount, clicks to place a Building_Shack, and expects the stock to have dropped by exactly 5 two frames later. That only holds because the cost is charged at placement. It also means a booted game's wood reading is stable from the first frame. Several tests read `wood.Amount` straight after `GameHost.Boot`, and that only works if nothing happens to the stockpile afterward.

I want construction to draw its materials from the stock once the stock can cover them, and not at the moment the player clicks. That changes when every reading is valid. Starting constructions and upgrades now settle their costs over a few frames. So the tests that snapshot the stock first need `host.RunFrames(10)` before they read it, and the upgrade test needs frames after clicking upgrade before it checks `stock - 6`. The radio-station test also seems to need more frames before its first dump, probably for the same reason.

The shack test can no longer rely on whatever wood the default boot leaves. I switch it to `GameHost.Build`, set `ResourceAsset_Wood.Data.StartingAmount` to 12, and start the game myself, so the numbers are fixed. After 30 frames I expect 4 wood left. That figure probably also reflects the starting construction at tile (8,10) drawing its share. The demount half now targets that site by clicking world 17 21 and deleting it. It asserts that tile (8,10) is no longer a structure and that the wood has risen to 7, which pins down that demolishing a paid-for site returns material. I still need to confirm the exact refund rule in the construction code before I trust that number.

The blueprint-spam test has the same problem. Gatherer's huts against the default stock leave the threshold to chance. I give it 33 wood, force the WatchPost's `ConstructionMaterials` to 10 wood, let 30 frames pass, and then place watch posts. Checking inside the loop that no warning appears after each of the first two blueprints is stricter than one check at the end. The third blueprint must raise the "Too many blueprints" title. A right-click (Mouse1) must then clear it, because the warning has to follow the current blueprint state and not stay on screen after the player cancels.

Edge cases I need to watch: a blueprint placed while the stock is short must still become a `PCConstructionProductionCycleCommand` at once, and only its payment waits. Cancelling or deleting a site before it has paid must not refund what was never taken. The law-tree toggle check and the expedition test's extra frames come along with this work. The expedition test probably also needs the stock to settle before it creates the ScavengerCamp.